The ending stage has no test in StageTests. Nothing checks that playing it on a smartphone records the completion flags, shows the result panel with its thanks, review and SNS parts and home button, and lets the review and result panels be closed. Regressions there would go unnoticed.

StageTests has stage-level tests such as Stage00_GetUseAndClear, built on the Play base with Start, Do and gm. The Ending scene is not covered. I want one test that routes to "Ending" with use_terminal set to "smartphone" and casts gm to EndingManager. It should then pin the outcome. The ending_flg and CheckEnding prefs become "true". The action tap button shows the event_tap[1] sprite. result_thanks, result_review, result_sns and btn_home are all active.

I'd drive the stage through Route rather than calling EndingManager methods directly. That way the test follows the same path a player takes, consistent with the other stage tests. After that I press close-review, which should hide the review, thanks and SNS parts, and then close-result, which should deactivate result_obj. Whether Route and the "close-review"/"close-result" press names already resolve in Play still needs checking, and they may need wiring. The terminal pref is set first because the sprite choice probably depends on it.